The Bluetooth state enums in the BtConnectionManager namespace are marked as type-equivalent interop types, but they are ordinary managed enums. That marking gets in the way when the library's models are loaded and exercised from the new test project. They should be plain enums, with the same names and values, usable from any assembly.

Right now every enum in this file carries a TypeIdentifier attribute with the same GUID and its own full type name. Those are BluetoothRadioState, BluetoothDeviceState, BluetoothConnectionState, InquiryMode and AuthenticationRequirements. That attribute is meant for embedded interop types that the runtime unifies across assemblies. These enums are defined here in source, as ports of native enums, not embedded from a primary interop assembly. The new tests compare values such as BluetoothDeviceState.Connected and BluetoothDeviceState.Paired against the models' DeviceState from a separate test assembly. Keeping the type-equivalence marking probably makes loading or comparing these types unreliable there. So I drop the attribute from all five and leave each enum otherwise as it is.

I could add type-equivalence metadata to the consumers instead, but nothing here needs cross-assembly unification, so removing it is the simpler fix. The member lists stay as they are, including InquiryMode's Normal = General alias, so existing code keeps working. The using for System.Runtime.InteropServices may be left unused and still needs a look. The tests should pin down that the device parser yields BluetoothDeviceState values the test assembly can compare directly, such as Connected for a headset and Paired for a tag.